The allocation helpers in this module still go through opaque routines named `sxn` and `nah`. Someone reading `AllocateEvPointer` or the various `Deallocate*Buffer` functions cannot tell what they do without tracing into them. These call sites should name what actually happens, a new array allocation and a sized free, so the memory paths are readable and consistent with the rest of the module.

Today `AllocateEvPointer` stores the result of `sxn(_size)` into the first eight bytes of the block. `DeallocateDirectionBuffer`, `DeallocateStdFoBuffer` and `DeallocateStdFrBuffer` call `nah` with the pointer and a byte count: `_Count * 4ul` for `Direction` elements and `_Count * 16ul` for the Fo and Fr blocks. From those uses, `sxn` behaves like an array-style allocation and `nah` like a free that takes a size. The string allocator elsewhere uses `nah` the same way, for example `_Count * 2` for chars, and the large-allocation path uses `myw` for blocks of 4096 bytes or more. I'm renaming the helpers to `NewArray`, `FreeSized` and `AllocateManuallyAligned`. I'm not wrapping them in new abstractions, because the names are the whole problem and the signatures already fit.

This is a rename only, so every argument stays exactly as it is. The size multipliers in particular must not change, because the free has to see the same byte count the allocation used. Every caller across the project has to move in one go, or the build breaks. The helper definitions themselves probably need renaming too, and I should search for any other leftover `sxn`, `nah` or `myw` references. A test can allocate and free a few Direction, Fo and Fr buffers and check that there are no crashes and no allocator mismatch.